The collapsible panel has three problems. When the current instrument cannot be applied and the panel is already collapsed, it can flip open instead of staying shut. In the expanded state, the header text is placed relative to the whole panel rather than to its expanded header area, so it sits out of line. Every theme switch leaks the cloned arrow images and the solid brushes. The panel should stay collapsed when it already is, align its header text correctly, and hold steady memory across repeated theme changes.

When the instrument cannot be applied, the code calls TryCollapse with no check. The comment says this forces the panel through the toggle without the hover check, and that it collapses and unsubscribes when the panel is expanded. Because it is a toggle, calling it on a panel that is already collapsed probably expands it again, which is the opposite of what we want. I'll guard the call with !IsCollapsed rather than change TryCollapse itself, since other callers probably depend on its toggle behaviour.

DrawExpanded draws headerText at Bounds.Y + 8, while the arrow is drawn into expandedArrowBounds. I'll take the text's vertical position from expandedBounds.Y + 5 so the text lines up with the expanded header area the arrow belongs to. The horizontal offset, Bounds.X + 8, stays as it is. I should check how expandedBounds is computed so I know the offset of 5 looks right in every layout.

ThemeChanged clones five images and creates three new SolidBrush instances every time it runs. It never disposes the previous ones, and the comment says as much. I'll dispose each field with ?. before reassigning it. The null check covers the first call, when nothing has been assigned yet. The comment will change to say the previous brushes are now disposed. I still need to confirm that nothing keeps a reference to the old images or brushes after a theme switch. GetCollapseSourceRect returns one of these image fields, so if any of them is cached elsewhere, drawing it after disposal would throw. I also need to confirm that Dispose handles fields that have already been replaced. Tests should check three things. A collapsed panel stays collapsed when given an instrument it cannot apply. Repeated theme changes leave the old images and brushes disposed while drawing still works. The expanded header text is drawn relative to expandedBounds.